When a file configuration's start position changes, anything that shows its end position does not refresh and keeps displaying a stale value. Changing the start should make end-position displays update right away, the same way the start position itself does, so users see consistent values.

Right now the StartPosition setter raises change notifications for StartPosition and Size, wrapped around the assignment to startPosition. The comment even admits that EndPosition is not announced and that anything showing it has to catch the change some other way. Apparently nothing does, so views bound to EndPosition stay stale when the start moves. I'm inferring that EndPosition depends on startPosition, probably with Size added to it, while Size itself may be stored and stay fixed when the start shifts. If so, announcing Size here was the wrong choice.

I'll swap Size for EndPosition in both the changing and changed notifications and keep the existing order: StartPosition changing, then EndPosition changing, the assignment, EndPosition changed, then StartPosition changed. The equality guard stays as it is. I'll also rewrite the comment to match. I still need to confirm that Size really does not depend on startPosition, because if it does, it should be announced too rather than dropped. A test should set a new StartPosition and check that PropertyChanged fires for both EndPosition and StartPosition. It should also check that setting the same value raises nothing.